An order profile cannot be sent to an algo today. There is no way to name the algo that should work the order, and no way to give the order its parameters for that algo. Users who trade through algos need both of these on the profile before they submit.

The profile class wraps an internal order report, orderRpt_, though not every public property reads from and writes to that report: TimeSent is a plain auto-property with its own backing value. The report probably already has fields for an algo, its algo instrument id and user parameters, because an algo order has to carry them when it goes out. Nothing public reaches them. I'll add an Algo property that forwards to orderRpt_.algo_. Its setter also writes algoInstrumentId_ from value.Id, or 0 when the value is null, so the id on the wire can never fall out of step with the algo object. Keeping two separate setters would let the two drift apart.

UserParameters will be read-only and will hand back orderRpt_.userParameters_ as an IDictionary<string, object> that callers fill in place. That needs System.Collections.Generic. I still need to check that userParameters_ is created with the report and is never null, and that submission sends both the id and the parameters. A test should set an algo and check that the id follows it. It should then set the algo back to null and check that the id goes back to 0. It should also confirm that parameters added through the dictionary appear on the order report.